The MainForm handlers are hard to read because their locals have placeholder names that say nothing about what they hold. In Quit, the user's reply to the save prompt is `wRes`, and in the shape-selection handler the chosen index is `wSelIndex`. The language-change code also casts `Setup.Window` to `Control` just to set its caption, which adds noise. I'd like these handlers to read plainly, with names that match the roles of the values and no needless casts. Behaviour must not change: same prompts, same exit paths, same caption text, same refresh order.

Today Quit starts `wRes` at No. It asks the save question only when `Setup.graphicsBridge.GetShapeCount()` is non-zero and the change record has a non-zero length. Then it branches: Yes runs ResetLayout, ShowSaveNotice(null) and Application.Exit; No runs ResetLayout and Application.Exit; a Cancel reply matches neither of those two branches. The shape-selection handler reads `currentShape.GetValue()` into `wSelIndex`. If that equals the current shape it only calls UpdateDisplay. Otherwise it calls SetCurrentShape, then `Setup.Preview.SetDrawState(1)`, then UpdateDisplay. The language handler sets `((Control)Setup.Window).Text` to DocumentName + ".alnevia - " + ProductTitle. None of this is wrong; the names and the cast just hide intent.

I'll rename these in place rather than restructure anything. `wRes` becomes `answer`, because it is the dialog answer. `wSelIndex` becomes `shape`, since it is a shape index. That fits the sibling handler for groups, which I'm renaming to `group`. The same pass across the other MainForm parts turns the `w`/`y` accumulators in the Can… predicates and the colour-component check into `enabled`, so the whole class uses one vocabulary. I'm deliberately not collapsing the Yes/No branches or merging the duplicated ResetLayout/Application.Exit calls. The comment in Quit notes that ShowSaveNotice is added only on the Yes path, and keeping the two paths explicit keeps that readable and the order unchanged. The comments that name `wRes` need updating too, or they will point at a variable that no longer exists.

For the cast, other MainForm code already sets `Setup.Window.Cursor` without casting. So `Setup.Window` is probably typed as a form or control that exposes Text directly. I still need to confirm its declared type before dropping the cast, so the assignment resolves to the same property and not to something that hides it.

Because this is meant to be a pure rename, tests should pin down the behaviour so nothing drifts. They should cover four things. First, Quit with no shapes, or with an empty change record, exits without prompting. Second, a Yes reply triggers ShowSaveNotice before exit, while a No reply skips it. Third, selecting the already-current shape only refreshes and leaves the draw state alone, while selecting a different one sets the shape and draw state 1. Fourth, after a language change the caption still equals DocumentName + ".alnevia - " + the new title. The project must also still compile cleanly, since a missed rename would show up there first.